In the shaped level dialog on Mono, a second row typed into the grid does not survive. After typing a frequency and a delta into the first row, then a frequency and a delta into the new row below, and then clicking the toolbar's OK with the mouse, the second row is lost or never shows as formatted. The dialog may also treat that OK click like closing with the window's X. Typing several rows and confirming with OK should keep every row and apply it to the selected sweep test's level list, the same as on .NET.

The grid's Enter handler sends the current cell back to the first cell whenever it is not in edit mode. The comment there already covers one Mono quirk: Enter fires again when an edit begins and the editing control takes focus. Mono also raises Enter once more after CellEndEdit and before a new row takes the typed value. At that point IsCurrentCellInEditMode is false, so the handler moves the cell to Rows[0].Cells[0], and what was typed into the new row ends up in the wrong place or is dropped. I'll set a flag, mEditEnded, in CellEndEdit. Enter skips the reset once while the flag is set and then clears it. That keeps the existing rule for real entries. A narrower check, such as comparing row indexes, would not cover the trailing new row well.

Formatting is a second issue. On .NET, CellValidated updates the row and redraws the preview. Mono shows a new row's values only after its edit has ended, so a frequency typed into the new row stays raw until the delta is typed. Calling UpdateDataGridRow for both mFreqCol and mLevelInputCol inside CellEndEdit brings the row up to date on both runtimes. On .NET this repeats work that is already done, which should be harmless, though I still need to confirm UpdateDataGridRow is safe to call on an incomplete row.

The third issue is the OK button. Mono deselects a clicked ToolStrip button before raising Click. FormClosing probably checks whether OK is selected to tell it apart from the X button, so an unselected OK looks like a cancel. Calling toolStripButtonOk.Select() before Close() makes the mouse path behave like .NET without changing FormClosing.

The test should open formLevelShapes the way MainFrame.OnShapedLevelClicked does, against a default app with Sweep selected. It types 1M/-10 and 5M/-20 and checks that the second frequency shows as "5.000 MHz". It then clicks OK through the ToolStrip's protected mouse handlers, invoked by reflection, so the click takes the real deselect path. Finally it asserts that the test's LevelSetup.Levels holds frequencies 1e6 and 5e6 with levels -10 and -20.